Several public static fields on FootarManege have misspelled or misleading names: BOLLSCORE, StopBalFag, BrikBallFlag and MainGameFlag. The last one is set when the loss popup appears and cleared when play resumes, so it reads backwards. These fields are shared across the game scripts and the tests. Give them clear, correctly spelled names that say what they mean, so the code and tests are easier to read, with no change in behaviour.

FootarManege exposes static state that other classes read and write. BOLLSCORE is the number of balls the player fires. It grows in GameControll when a "PB" is collected, and BouncyManage and RoundemShoote use it as a hit-count limit. StopBalFag is set when a shot is released. MainGameFlag is set to true when a row reaches the bottom and LastPopup opens, and Losswindow clears it. BrikBallFlag is toggled by FireUseWindow and BrickBallManage. The misspellings are noise, and MainGameFlag suggests "the game is running" when it actually means the game is over. I'm renaming them to BallScore, StopBallFlag, BrickBallFlag and GameOverFlag.

I'm doing a plain rename rather than wrapping the fields in properties or moving them into a state object. That keeps the change mechanical and leaves behaviour alone. The PlayerPrefs key "TBall" stays, so existing saves still load. Every reference has to move together or the project won't compile: the manager itself, GameControll, BouncyManage, RoundemShoote, FireUseWindow, BrickBallManage, Losswindow, and the header comments that name these fields. In the test files, GameTests sets BallScore to 3 before a release and checks it after hits, saves and resume. WindowTests checks BrickBallFlag and GameOverFlag. The existing assertions should pass unchanged apart from the names. A project-wide search for the old names probably still needs a run to catch any stragglers in scene or inspector wiring.